In MainMenuMovieCtrl, some local variable names hide what the values are for. In StartDownload1, the timestamp appended as a cache-busting query string is held in a variable called `_url`, which reads like the address itself. In the touch-video selection loop, the running best stat is just `temp`. These names make the code easy to misread when maintaining download and clip-selection logic. Rename them so their purpose is obvious, with no change in behaviour. The same cleanup applies to a vague `temp` in the movie-playing prefab's download coroutine.

StartDownload1 formats `System.DateTime.Now` as "yyyyMMddHHmmss", stores it in `_url`, and appends it to `uri` as `?v=`. The value is a timestamp, not a URL, so I'm renaming it to `timestamp`. Further down, the loop over `curNewTouchVideoDataList` keeps `temp`, which starts at 0 and tracks the highest qualifying stat seen so far. That is `charm` when `girl == 0`, `knowledge` when `girl == 1`, and `commerce` when `girl == 2`. Whenever a clip's stat is `>=` the current value, that clip becomes `curNewTouchVideoData`. Calling it `bestStat` says what it holds.

This is a pure rename, so the comparisons, the `>=` tie-breaking (later entries win ties), the starting value of 0, and the empty or null list guard all stay exactly as they are. I considered fixing other quirks here too. One is that the three girl types share a single running maximum. Another is that `?v=` is always appended even if `uri` already has a query. I'm leaving both alone because mixing behaviour changes into a naming cleanup makes review harder. I also need to check that neither `timestamp` nor `bestStat` clashes with a field or another local in scope. If one did, the rename would either fail to compile or silently pick up the wrong symbol.

In the other file's coroutine, the value returned by `DownlaodFile._Instance.StartDownload` gets the same treatment and becomes `downloadHandler`. Its null check and callback registrations keep the same logic. No test should see any difference. If any coverage exists, it should confirm that the same clip is still chosen for a given list, including on ties, and that the download URI still ends in `?v=` plus the timestamp.